Every caller of BattleEntitySpawner's CreateEntity has to cast the result back to the type it asked for, usually with an "as" cast. This is noisy, and a silent null can slip through. Spawning should hand back the requested type directly, so call sites read cleanly and stay type-checked.

In ExplodingBattleEntity the explosion loop calls CreateEntity<ExplosionPart>(part, spawnPos, true) and then still does "as ExplosionPart". That cast does nothing useful if the generic call already returns ExplosionPart, and it hides intent. MonkeyAttackAction, MonkeyThrowMultipleAttackAction, ThrowWeaponBooster and CanBeTriggeredFireShield do the same with FlyingWeapon, all without an explicit type argument and relying on inference from the prototype. The cause is probably a CreateEntity signature that returns a base type (BattleEntity or similar), so every caller downcasts. I want CreateEntity to be generic in its argument and return that same type. Then the casts can go everywhere. A separate typed wrapper would be the other way, but it would leave two entry points. Callers like CanBeTriggeredFireShield pass no third argument, so the optional parameter has to stay. The spawner's own signature still needs a look, along with any other callers not yet checked. A test should spawn an ExplosionPart and a FlyingWeapon, then confirm the returned instance is non-null and of the requested type.